The PostgreSQL accessor's API is loosely typed. Callers choose the database target by passing a bare integer, and the generic fetch returns a plain object that callers must cast. Some call sites pass the element type rather than the list type, so their "as List<…>" casts quietly produce null. We want the target chosen through the enum and the fetch to return the requested type, so mistakes like these become compile errors.

Right now SetDatabaseTarget takes an int and casts it to TargetDatabase, so anything will compile, even values outside the enum. GetRequestData<T> is declared to return Task<object>. It builds the instance with Activator.CreateInstance as an object and returns null when the response is empty or nothing deserializes. Because of that, a caller can write GetRequestData<DBProduct> and then cast the result to List<DBProduct>. It still compiles, and the comments at those call sites describe the "as" cast giving null. I'm changing the setter to take TargetDatabase directly and the fetch to return Task<T>. The instance is cast to T, and both null returns become default, which is still null for the list and class types we use. That keeps the existing comment accurate: callers still have to null-check.

Other files have to change along with this. The menu's ChangeToDev now has to pass PostgreSQLAccessor.TargetDatabase.e_development. The user-data call sites that fetch products and session encounters now ask for List<DBProduct> and List<DBSessionEncounter>. Their leftover "as" casts become redundant but harmless. I need to check any remaining callers, such as UI event hookups, that may pass an int to SetDatabaseTarget. A test should confirm two things: a list type deserializes into a populated list, and an empty response returns null rather than an empty instance.